Disposing any stream collection obtained from the stream source provider currently wipes the provider's shared list of sources. After that, the provider and every other collection yield no streams at all. Disposing one collection should affect only that collection, leaving the provider and other collections working.

Right now the nested Collection holds only a reference to its owning StreamSourceProvider. GetEnumerator walks _owner._streams and lazily opens each source. Dispose calls _owner._streams.Clear(), so disposing one collection empties the list the provider shares with everyone. From then on the provider produces nothing, and other live collections enumerate an empty list too. Disposal scoped to a single consumer ends up destroying shared state.

My fix is to have each Collection snapshot the owner's list into its own List<StreamSource> in the constructor. Enumeration and Dispose then work on that private copy. A side effect is that sources added to the provider after a collection is created will not appear in that collection. That seems acceptable, but I should check whether anything relies on live updates. I'll keep _owner, since other members may still use it. A test should dispose one collection and then check that a second collection and a fresh one from the provider still yield all streams, while the disposed one yields none.